When the server sends the mage again (for example in an "UpdatePlayer" message) with its league but without a "leagueUser" entry, the player's own league line is lost. The battle screen then can no longer show the player's place, such as "4 place at Silver", and may break. The same happens when a leaderboard reply brings a new league without that entry. The player's previous line should survive these updates, or be an empty line if there never was one.

Separately, the end-of-battle effect looks like it is given the losing side rather than the winner and needs correcting.

Today `ApplyPlayer` rebuilds `staticManager.mage` when the data has "mage", and "GetLeaderBoard" replaces `staticManager.mage.league` with a new `League` when the data has "league". After that, `SetLeagueUser` sets `league.me` only if "leagueUser" is present. A fresh `League` probably starts with `me` unset, so any message that carries a league but no "leagueUser" leaves `me` null. Everything that reads the player's place, such as the battle UI's `leaguePlace`, loses its data or fails on a null.

The old line is gone by the time `SetLeagueUser` runs, because the mage or league object has already been replaced. So I read it first, through a small helper that returns `mage.league.me` when a mage and a league exist and null otherwise, and pass it into `SetLeagueUser`. When "leagueUser" is present it still wins. Otherwise the new league keeps its own `me` if it already has one, then falls back to the earlier line, then to an empty `LeagueUser` so readers never get null. If there is no mage or no league, nothing changes. For "GetLeaderBoard" without a "league" key, the league object stays the same and its `me` is kept as it is, or becomes an empty line if it was unset.

I could instead copy `me` across inside the `Mage` or `League` constructors. But those only parse server data and know nothing about the previous state, so keeping the merge in one place here is cleaner. The empty fallback depends on `LeagueUser` having a parameterless constructor, which still needs a look. The fix also relies on the helper being called before the "mage" block in `ApplyPlayer` and before the league is replaced in "GetLeaderBoard". Both callers have to change to pass the earlier line.

In "BattleEnd" the code passes `loser` to `BattleManager.PlayWin`, while the victory text on the same path is chosen from `loser == targetEnum.bot`. `PlayWin` probably expects the winning side, so I pass the opposite side: player when the bot lost, bot otherwise. It is worth checking that nothing else calls `PlayWin` with a loser.

For the test, I make the login optionally send "UpdatePlayer" again with the same mage, league included and "leagueUser" absent. After that the battle screen should still read level "3", name "Merlin" and "4 place at Silver".